The registry helper in GlgpsRunDll opens a subkey every time it reads or writes a value and never closes it. Each call leaves a registry handle open until the garbage collector happens to reclaim it, so repeated reads and writes pile up handles. Reading and writing values should release the subkey as soon as each call finishes. The return values and error handling should stay exactly as they are now.

ReadRegistry calls OpenSubKey on baseRegistryKey and returns null when the subkey is missing. Otherwise it casts GetValue of the upper-cased name to string, and on an exception it routes through ShowErrorMessage and returns null. WriteRegistry calls CreateSubKey, sets the upper-cased value and returns true, with the surrounding try/catch handling failures. Neither method disposes the RegistryKey it gets back, so every call leaks an open handle until finalization. I'll wrap each subkey in a using block. I prefer that to explicit Close calls because ReadRegistry leaves from three places: the null check, the successful return inside the try, and the catch. A using block releases the key on all of them without duplicating cleanup.

A using block with a null resource is legal in C#, so the missing-subkey case still returns null and still skips ShowErrorMessage. Disposal happens after the return value has been evaluated, so reading the value is unaffected. In WriteRegistry, a failing SetValue still disposes the key before the existing catch runs. baseRegistryKey itself is shared and must not be disposed. A test should show that reads and writes behave as before, including the null returns for a missing subkey and for a non-string value, and that many calls in a row keep working.